The test suite is full of hand-written save-and-restore code. Tests that set `GameServer.turns` or `GameServer.version`, or that subscribe to the static `BMSmartFoxManager` events, each keep the old value and wrap their body in try/finally to put it back. The code that finds the lit board tiles is also copied between test classes. This clutters the tests and hides what they check. It is also easy to forget, and a forgotten restore quietly breaks later tests. Tests should read as plain steps, with shared state reset for them and common board queries written once.

Right now the multiplayer test that relays a jump stores `GameServer.turns`, sets it to 1, and runs its whole body inside a try block. The finally block restores the value and unsubscribes the four handlers it attached to `gameInited`, `onStartNextTurn`, `onProcessTurn` and `onMultiGameOver`. The old-version test does the same thing for `GameServer.version`. The game scene tests and the account tests repeat the pattern for `Sfs2X.GameServer.turns`. Each copy is a small chance to get it wrong, and the nesting pushes the real assertions one level deeper than they need to be.

The cause is that this state is static and outlives any single test. Every test that touches it has been made to clean up after itself. A better place for the cleanup is the shared `GameTest` fixture, which every one of these classes already derives from. It should put the game server's turn count and version back, and clear the static `BMSmartFoxManager` events, between tests. That part lives outside this file and still needs a look: I have to confirm that the reset really covers `turns`, `version` and all four events before I delete the per-test guards. If the events were not cleared, the lambdas here would stay attached and keep writing into captured locals of a finished test while later tests run. That would probably be harmless, but it is not something I want to leave to chance. Keeping the try/finally everywhere is the other approach the code invites, but it is exactly the duplication I want to remove.

The second duplication is the lit-tile scan. Both the game scene tests and this multiplayer test walk `arena.tiles` and keep the tiles that are non-null and have `inputElement.enabled`. I will add a protected static helper on `GameTest` that takes an `Arena` and returns that list, and use it in both places. The multiplayer test only needs the first lit tile, so it can index the result directly and hold a single `Tile`. With that, this file no longer uses `List<T>`, and the `System.Collections.Generic` import can go. The game scene test still uses `List<Tile>` for its count check.

The behaviour should stay the same. The jump string is still built from the chosen tile's position minus `GamePlayer.me`, the tap still goes to that tile's input element, and the relayed move is still compared with `moves[0]`. If no tile is lit, indexing the first element throws, just as it did before. That failure is loud and acceptable.

The other test changes follow the same pattern. They set the server value directly and drop the saved local and the finally block. The ones that change in this pass include the hot-streak test, the lite-cave test and the account flow that plays a match.

The tests themselves are the check here. They should pass unchanged when run one at a time and when run together in any order. A test that sets `turns` to 1 or `version` to "0" must leave no trace on the test that runs after it. If order starts to matter, that points to a gap in the fixture reset, not to something these tests should guard against again.